The Find/Replace dialog has three faults. The Replace and Replace All buttons turn on whenever search text and a scope are present, even when replacing is not permitted. A search started with an invalid setup keeps running after the dialog has flagged it. Searching only the current window can resume from a stale file position. Replace should be offered only when allowed, and each search should start cleanly.

Both the scope-change handler and cboFind_TextChanged set btnReplace and btnReplaceAll from btnFind.Enabled alone. That ignores tsReplace.Enabled, so the replace buttons come back on as soon as the user types, even when replacing is switched off. I'll gate btnReplace on btnFind.Enabled && tsReplace.Enabled and set btnReplaceAll from btnReplace.Enabled, so the two buttons always match. I'm checking tsReplace.Enabled rather than some other indicator because it already records whether replace is allowed. In the search routine, the guard block disables the buttons and focuses cboFind but does not exit. The code then goes on to index _findInModes with cboIn.SelectedIndex. That index may be -1, and in any case a search the dialog has just refused should not run. I'll return right after the focus call.

When the scope is the single current window, files holds only _fileWindow, but _lastFile can still hold an index left from an earlier multi-file search. I'll reset it to 0 in that branch so the position points at the only entry. A test should confirm three things. Replace stays disabled while typing when tsReplace is disabled. An empty search returns without throwing. A current-window search after a multi-file one finds matches in that window.